On Form2, clicking Button12 does nothing and toggling CheckBox5 no longer ticks CheckBox111. The same goes for many other buttons, checkboxes, radio buttons, the timer, the background worker and the save dialog. The form's controls should respond to user actions again.

Button12_Click and CheckBox5_CheckedChanged are written with the standard sender/EventArgs signatures, but nothing attaches them to an event. Button12, CheckBox5, Label5 and Timer1 are probably all declared WithEvents, as Label5 and Timer1 visibly are, yet the handlers carry no Handles clause. So Button12_Click never runs its try block that starts with remove_dgv_empty_rows, and CheckBox5 never mirrors its state onto CheckBox111. The other partial class files of Form2 have the same gap in Button4, Button6, Timer1_Tick, the RadioButton handlers, SaveFileDialog3_FileOk and BackgroundWorker2_DoWork.

I could wire these with AddHandler in a load routine. But the fields are WithEvents, so a Handles clause on each method is the idiomatic fix and keeps the binding beside the handler. I still need to check the designer file for any existing AddHandler calls, or a handler would fire twice. A test should click Button12 and toggle CheckBox5, then confirm each handler runs exactly once.